In the SpecialEffects activity, the state handlers for slide 4 (the clean-signal, explain-multi-effect and question-effect states) register themselves with raw numbers such as 406, 407 and 408. Transitions elsewhere use named state constants. The attributes should refer to the same named states, so the handler bindings cannot drift from the values that transitions target.

Right now CleanSignalState_4, ExplainMultiEffectState_4 and QuestionEffectState_4 are tagged with [State(406)], [State(407)] and [State(408)]. The other SpecialEffects files already call GoToState with named constants such as QUESTION_SIGNAL_STATE_3, and they are moving their own attributes to those names. That leaves these three literals as a separate, hand-kept copy of the numbering. If a constant is ever renumbered, a handler would quietly stop matching its transition. I can't see the constant values from here, so I need to check that CLEAN_SIGNAL_STATE_4, EXPLAIN_MULTI_EFFECT_STATE_4 and QUESTION_EFFECT_STATE_4 exist and resolve to 406, 407 and 408. Otherwise this becomes a change in behaviour, not a cleanup.

Attribute arguments must be compile-time constants, so these names have to be const fields, which they probably already are. I'm replacing the numbers with the names instead of adding comments, because the compiler then ties each handler to its transition target. A useful test checks that every state ID maps to exactly one handler, and that no two [State] attributes share a value.